The view model files in the Core project carry using directives for namespaces they no longer reference, such as analytics, exceptions, resources, messaging, REST service and utility namespaces. This clutters the headers, hides the real dependencies and raises warnings. Remove the unused ones without changing behaviour.

This file's header imports about a dozen TorteZa.Core namespaces, plus Talvotix.MobileLifestyle.Services.Presentation.Restrictions. These include Analytics, Exceptions, Models.Requests, Resources, Services.Messager, the TCP and VTier REST implementations, and Utils. As far as I can tell, the class body resolves none of its types through them. What it still needs is Jaltatix's Usuario contract, JaltatixManagers.Usuario, Models, Presenters, Services, ViewModels.PerfilUsuario.Parcial and the MvvmCross namespaces. I'll keep those and drop the rest. The same cleanup runs across many sibling view models, so I'm doing it per file instead of adding global usings. Global usings would hide dependencies again, and that is the opposite of the goal.

The main risk is an extension method or a same-named type that silently comes from a dropped namespace. Removing its import could break compilation, or it could bind the call to a different overload. So I'll build after each removal. I'll also watch for ambiguous references that now resolve differently. Some sibling files also need small fixes to enum members or to a using style, and those go in alongside. A test should confirm the solution compiles and that this screen's commands still behave the same.